The method that turns plain email text into HTML uses a boolean named `enterCount` to track whether a carriage return has been seen and not yet emitted as a line break. The name suggests a counter, which misleads anyone reading or changing the line-break logic. It should get a name that says what it means, and the output should stay exactly the same.

The loop walks the text one character at a time. On '\r' it appends "<br>" only if a previous '\r' is still waiting, then marks one as waiting. On '\n' it clears the flag and appends "<br>", so a "\r\n" pair yields a single break. On '"', '<', '>', '&' and every other character it first writes "<br>" for any waiting '\r' and clears the flag, then writes the escaped entity or the character itself. The variable is a bool, not a count, and it stands for "a lone carriage return is pending." I am renaming it to `pendingReturn` so the name matches that role.

This is a pure rename. I am not merging the repeated pending checks into one spot before the switch. That would tidy the code, but the '\r' and '\n' cases handle the flag differently, so it would be a real change in behaviour and belongs in its own change. The rename stays inside this method, so nothing else needs to change. One thing is outside what I can see: a '\r' at the very end of the text probably never turns into a "<br>", and that remains as it is. A test should check that "\r\n", "\r\r", a lone "\r" followed by text, and the escaped characters all give the same HTML before and after the rename.